The text-driven host cannot drive the cannonball level editor properly. The editor's camera pans and zooms, but the host has no command for the mouse scroll wheel, so zooming cannot be exercised. The screen listing also reports GUITextures that are fully transparent, which clutters the output with elements the user cannot see. Add scroll-wheel input and list only textures that are actually visible.

The command switch in Host handles click, press, drag, release, key, type, tilt and wait, and anything else prints the help line. Nothing sets the scroll wheel, so the new editor scene's pan-and-zoom camera script has no way to get zoom input from the console. I'll add a "scroll N" case that mirrors "tilt": parse the amount with F, pass it to Input.SetScrollWheel, then run one Engine.Frame() so the camera script reads it within that frame. Whether the value is cleared after that frame depends on Input and needs a look, because a value that sticks would keep zooming on every later step. The help text in the default branch and the ready prompt in Program both list the commands, so both need "scroll N".

The screen dump walks GUIElement.AllVisible() and prints each element. Fully faded GUITextures pass that filter, and the editor's toolbar art probably fades textures out. I'll skip a GUITexture whose color alpha is at or below zero. GUIText stays as it is. Tests should check that "scroll 1" changes the editor camera's zoom, that a transparent texture no longer appears in the screen listing while an opaque one still does, and that both help strings mention scroll.